The method that builds the empty workflow DataSet holds the "Tasks" table in a local called table2. That name says nothing, so readers have to trace it to see which table it is. Give the local a descriptive name without changing what the method returns.

The method creates a DataSet holding two tables. One is "WorkFlow", with WorkFlowStart and WorkFlowHistory string columns, and it sits in a local named dataTable. The other is "Tasks", with Title and EditURL string columns, and it sits in table2. Both are added to ds, which is returned. The name table2 only tells you it is the second table, so anyone reading the column setup has to check the constructor to see it is the tasks table. I'll rename it to tasksTable so the name matches the table's "Tasks" name.

This is a local rename only. The table name, column names, column types and the order the tables go into the DataSet all stay as they are. Callers that look tables up by name or index are not affected. I'm leaving dataTable alone to keep this change small, though it is just as vague. A test should confirm the returned DataSet still has "WorkFlow" and "Tasks" in that order, with the same columns.